The concrete class properties fctk1 and fctk2 give no hint of which characteristic tensile strength each one holds. Readers have to guess which is the 5% fractile and which is the 95% fractile. The names should say so, so that calculations pick the correct value.

Betonklasse keeps two characteristic tensile strengths, fctk1 and fctk2, next to fck, fck_cube, fcm, fctm and Ecm. The constructor fills them from its sixth and seventh arguments in that order. In Eurocode terms these are fctk,0.05 and fctk,0.95, but the numbered names don't say which is which. A caller who needs the lower fractile for crack or anchorage checks can easily grab the wrong one. I'll rename the properties to fctk_005 and fctk_095, which fits the existing underscore style of fck_cube. I'll also rename the constructor parameters to vfctk005 and vfctk095 so the call sites read correctly. I'm keeping the argument order, so the existing data rows stay valid.

Every reader of fctk1 or fctk2 elsewhere in the project has to change too. That probably includes the concrete class table and any design code, and I'll find them all by searching. One thing to confirm is that the table really passes the 5% value first, since fctk1 was probably that value. A test should build C30/37 and assert that fctk_005 is the smaller value and fctk_095 the larger.